The remote update acquisition code carries small bits of clutter that make it harder to read. The four public entry points for downloading and syncing remote updates, by name/machine list and by machine type, each set a local variable to false, overwrite it with the result of the real call, and then return it. Two branches test `uxspDownType` inside redundant double parentheses. The old UXSPI folder path calls `.ToString()` on a value that is already a string. I want this tidied with no change in behaviour, so the acquisition code is easier to maintain and review.

Right now `DownloadRemoteUpdateByNameMachineList` and `SynRemoteUpdateByNameMachineList` each log a message, declare `bool ret = false`, assign it the result of `GetRemoteUpdateByNameMachineList` with fixed `metaOnly`/`removeRemoteUpdate` flags (false/false for download, true/true for sync), and return `ret`. `DownloadRemoteUpdateByMachine` and `SynRemoteUpdateByMachine` follow the same pattern around `GetRemoteUpdateByMachine`. The initial false is never observed because the assignment comes right after it, and the `out msg` parameter is passed straight through. So returning the call directly gives the same value and the same out-parameter behaviour. The log calls stay exactly where they are, so the logged output is unchanged.

The two `else if ((uxspDownType))` conditions in `GetRemoteUpdateByNameMachineList` and `GetRemoteUpdateByMachine` only have extra parentheses, and dropping them does not change how the expression is evaluated. In the uxspi-folder cleanup, `Path.Combine` already returns a string, so the trailing `.ToString()` adds nothing. The neighbouring `oldUxspiFolder` line is already written without it, so the two lines will match afterwards.

I am not tidying anything else here, such as the odd `SynRemoteupdate…` casing in the log messages or the spacing in `GetRemoteUpdateByMachine(machineType,true, out msg)`. The log text is observable output and may be matched elsewhere, and I would rather keep this edit strictly free of any change in behaviour. I am also not merging the paired Download/Syn wrappers into one method with a flag, because they are public and their signatures should stay as callers know them. There are no edge cases to weigh: exceptions from the inner calls propagate the same way as before, and `msg` is still definitely assigned by the callee.

Nothing else in the project needs to change, since no signatures move. For tests, I want each wrapper to still forward the correct flag combination and return exactly what the inner method returns, both true and false, with `msg` propagated. A simple check is to compile and run the existing acquisition tests, if any cover these paths, and confirm the outcomes are identical before and after.